The directory test in the FTP client, and the method right after it that also opens its own fresh connection, run without taking the client's semaphore. As a result they can overlap with other FTP operations on the same client. Both should be serialized with everything else the client does, so concurrent fiscal uploads and folder checks don't interfere with each other.

Right now funcTestDirectoryAsync opens its own unbuffered connection, uploads the fiscal test file and deletes it. Its doc comment says outright that it does this without the semaphore. The next method follows the same always-new-connection pattern and also skips _semaphore. Other operations in this class probably go through _semaphore, so these two are the only ones that can run alongside a transfer. That can mean extra simultaneous logins or a test file landing mid-operation. I'll make both await _semaphore.WaitAsync() before the try and release it in a finally. That way the release also happens when an exception is caught into clsReturn.

I also need to update the summary to say the method holds the semaphore. One thing still needs checking: none of the callers may already hold _semaphore when they call these methods. If any do, the call would deadlock, because SemaphoreSlim isn't reentrant. A test should start a long operation that holds the semaphore and confirm the directory test waits for it. It should also confirm the semaphore is released after a failure.